AnimateLoadingText builds three local strings (saving0, saving1, saving2) that are each used once, and their numbered names hide which dot pattern each one holds. The method should be easier to read without any change to the dots animation or its timing.

Today AnimateLoadingText builds saving0, saving1 and saving2 from savingText plus "...", "." and "..", and hands them to LoadingText.DOText in a DOTween sequence. Each step takes 0.8s, and the sequence loops 5 times. The numbered names give no hint of the dot pattern, so the reader has to look back at the declarations to follow the order. The comment above the sequence already gives that order in words. If I put each concatenation straight into its DOText call, the pattern sits where it is used.

I keep the strings in the same order, with the same 0.8s durations and SetLoops(5). The comment still matches, and _loadingSequence is assigned the same way. The strings are still built once, when the sequence is set up, so nothing changes at runtime. A check should confirm the text cycles "...", ".", ".." in that order and that the looping count stays the same.